When the server sync sends a Dominio record marked for deletion (Acao "D"), the app ignores it, so the local copy stays on the device forever. The local table should drop those records so the device matches the server after each sync.

Today `InserirOuAtualizarSinc` splits the incoming list. Non-"D" items go to `listaIns_Atu`, where new OIDs are inserted and known OIDs are updated when the sync date is equal or later. The "D" items are filtered out and never used, so nothing removes them locally. The same gap exists in the other sync repositories (ClassesRisco, TemposExposicao, QualidadesControle, Severidade, ConscienciasPerigo, Probabilidade, EventosIndesejado), and they need the same treatment and doc-comment wording.

The fix is to run a plain `DELETE FROM Dominio WHERE OID = ?` for each "D" item. I do it before `ListaBanco` is read, so the merge never matches a row that is about to go. A hard delete by OID fits because these repositories key purely on OID. An OID with no local row is a harmless no-op. If one batch holds both a "D" and a non-"D" entry for the same OID, the non-"D" one is then treated as new and inserted. The summary comment must change to say "D" deletes.

A test should show three things:
- a "D" item removes an existing local row;
- a "D" for an unknown OID changes nothing;
- non-"D" items still follow the date-based insert and update rule.